Vector3 values in our JSON data can only be read when written as an object with x, y and z keys. Hand-written data and some sources give vectors in the shorter array form, like [1, 2, 3], and those fail to load today. Vector3 fields should accept either form, with any missing or null component read as 0. Saving should still write the object form, so existing files and output stay unchanged.

Right now Vector3JsonConverter.ReadJson calls JObject.Load and reads each axis as a nullable float, using 0 when it is absent. Because JObject.Load is used, anything that is not an object, such as an array, fails before any axis is read. To fix that I load a plain JToken and branch per component. For an array I take the element at the index if it exists. For an object I index by name. A component that is missing or JSON null stays at 0. I drive this with a name table and the Vector3 integer indexer, so one loop covers both shapes. I use the same loop in the new Vector2, Vector4, Quaternion and Color converters. Color starts from an alpha of 1, so a missing alpha means opaque. WriteJson keeps emitting x, y, z in the same order, now read through the indexer, so its output does not change.

Edge cases: an array shorter than three fills the rest with 0, and extra elements are ignored. A top-level null token would hit the name indexer; whether the field allows that needs a look. Tests should cover the object form, the array form, partial and null components, and that a value survives a round trip.